The TIFF section export creates its TIFF writers (the GcTiffWriter path and the GcWicTiffWriter path) and, in the bilevel case, a converted bitmap for each page, but never disposes any of them. Their native or buffered resources stay alive until finalization, and the writer may not flush its last data to the output stream when the export method returns. Exporting large or many-page reports should release these resources deterministically and leave the stream fully written at return, on both the normal path and when rendering a page throws.

Both export routines build a writer in a plain local: GcTiffWriter with DefaultFrameSettings set from ConvertCompression(settings.CompressionScheme), and GcWicTiffWriter with CompressionMethod and CompressionLevel set. They loop over pages and append frames, and then the method simply ends. In the GcTiffWriter path, when the output is bilevel, each page's bitmap is shrunk with ShrinkARGBFormat and converted with ToBilevelBitmap, and that result is handed to AppendFrame and then dropped. Since these types are disposable, nothing closes the writers or frees the converted bitmap. That probably leaks native memory per page and can leave the TIFF incomplete, because finishing the file likely happens on dispose.

My fix is to put each writer in a using block that covers the whole body after construction: the DPI fallback, ApplyLicenseKey in the WIC path, and the page loop. The converted bilevel bitmap goes in its own using around the AppendFrame call. I prefer using over an explicit Dispose at the end of each method because it also runs when a page render throws partway through. I keep the object initializers inside the using headers so construction and configuration stay as they are. The writers are built with false as their second argument, which I read as leaving the caller's stream open; that needs a check, because disposing must not close a stream the caller still owns. The bitmap inside the loop already looks scoped. AppendBitmapAsFrame and AppendWicBitmapAsFrame still need a look for temporaries that they create and do not dispose.

A test should export a multi-page report through each path, bilevel and colour, and then confirm that the caller's stream is still usable and that the output decodes with the expected number of frames. It should also cover a failure during page rendering and confirm that the writer still gets disposed.